Several navigation tests repeat the same steps to pick the "Exit" route, with small differences in what they wait for, so a flow or label change must be fixed in each copy. I want one shared, consistent way to choose the exit route.

Two tests open the route menu with `Tap("_routeButton")`, wait for "RouteSelection", tap "OptionButton" and then wait for "SpacesVisor". The first also waits for "\"Exit\"" to appear, so it knows which option it taps. The second skips that check but waits for "[_cancelButton]" before it cancels. The copies have drifted apart, and the second one could tap an option before the exit label is known to be there.

I replace both with a single `ChooseExit()` helper in this test class. It has to do the stricter version of each step: wait for "RouteSelection" with "\"Exit\"", tap "OptionButton", then wait for "SpacesVisor" with "[_cancelButton]". The cancel test no longer waits for the button itself, so its `Tap("_cancelButton")` still relies on that last wait. The first test keeps its own check of `_destinationText: "Exit"` and `_distanceText: "8.4 m"` after the helper, so its checks stay as strict as before. Any other test that walks the same route steps should probably use the helper too.